After a stamina purchase, the locally stored stamina regeneration start (`myStock.staminagen`) can be off by many seconds from the real server time. This makes stamina timers drift from the server. It should hold the current server time in seconds, rounded to the nearest second, exactly.

The code takes the current server time from `Singleton<DCTime>.Inst.Time2ServerMilisec(DateTime.Now)` and divides it by `1000.0f`. It adds `0.5f` and truncates to `long` to round to the nearest second. The `f` literals force the arithmetic into single precision. If the millisecond value is probably an epoch-scale count, the seconds result is around a billion. A float has a 24-bit mantissa, so at that size neighbouring representable values are far more than a second apart. The stored `staminagen` is snapped to a coarse grid and can be tens of seconds early or late. The small example in the comment, 1234567 ms, is too small to show the problem.

I'll switch both literals to double, `1000.0` and `0.5`. A double's 53-bit mantissa holds such values to well below a millisecond, and the rounding intent stays the same. Doing integer math on the milliseconds would also work, but it depends on the return type of `Time2ServerMilisec`. I still need to check that type, and whether other stamina or time conversions use float the same way.

A test should check the comment's example still gives 1235. It should also use a large, realistic millisecond value whose fractional second is just below and just above .5, and check it rounds to the exact expected second.